The music and sound volumes chosen in the options menu are not applied on the map. The map's music and sound effects play at their default loudness, whatever the player set. The map's audio should follow the saved option volumes, so a music setting of 0.3 gives map music at 0.3.

Sounds builds an "AudioMapManager" object and gives it several child sources through Sound, such as dairyChange and Music. Nothing connects those sources to the options volumes, so each keeps whatever volume Sound leaves it. The options screen stores a music level, and other scenes probably honour it through a GloballyAdjustableVolume component that reads the saved setting. The map's sources lack that component, which is why they ignore it.

Rather than editing every Sound call, I'll loop over audio.GetComponentsInChildren<AudioSource>() after all sources exist and add GloballyAdjustableVolume to each source's object. I'll set its music flag only on the source that is sounds.Music, so the others follow the sound-effects level. That way any source added to this method later is covered automatically. The test should save a music volume of 0.3, start the Map scene, and assert that AudioMapManager/Music's volume is 0.3.